The KeyPress handlers in the lookup and search forms each name the pressed-key variable differently. In this file it is key2, and elsewhere it is ik, n, x, number or keyccode. The handlers do the same job, checking for Backspace, Enter and Escape and otherwise feeding the incremental search, but the differing names make them harder to read side by side and to keep in step. The aim is for every such handler to use one descriptive name for the key variable, in the project's Spanish naming style, with no change in behaviour.

In this file, both GridLista_KeyPress and txt_buscar_KeyPress cast e.KeyChar to a short called key2. They then branch on it. Backspace trims the search text and records m_lastseach_time. Enter sets e.Handled and clicks cmd_ok. Escape disables m_timer_search, sets e.Handled and clicks cmd_cancelar. The final branch runs when the key is not Enter, which is always true by that point, and it feeds the character into the search, resetting first when m_resetsearch is set. The name key2 says nothing, and the sibling forms use other meaningless names for the same value. I want tecla everywhere.

This is a pure rename. I keep the short cast and the comparisons against (int)Keys.Back, Enter and Escape exactly as they are. I also leave the redundant final test against Enter alone, even though it could be a plain else, because folding it would change structure in a change meant only for naming. Other handlers use int, var or a char comparison, and I don't unify those types either. Mixing that in would make it harder to check that nothing moved.

The rename has to reach every use in both handlers in this file. The other forms' KeyPress handlers get the same treatment, and there may be more beyond the ones I've listed, which I should search for. No test should notice any difference. A build plus a quick manual check of Backspace, Enter, Escape and typing in both the grid and the search box, confirming OK, cancel and the timer-driven search behave as before, is enough.